When the discount, current-price or quantity box is cleared or gets an invalid quantity, it gets refilled with a default ("0" or "1"). The caret then sits after that default, so anything typed next is appended to it. Users want the default selected so typing replaces it.

Today three handlers reset a field when its content is unusable. If tb_zk is blank it becomes "0". If tb_price_now is blank it becomes "0" and the handler returns, since setting the text raises the handler again and that second call does the recalculation. If zTool.ConvertToDouble of tb_sl is at or below zero, it becomes "1". Assigning Text leaves the default as ordinary text with the caret next to it. The next keystroke lands beside the placeholder, so typing 5 into an emptied discount box probably gives "05" or "50" instead of "5".

The smallest fix is to call SelectAll on the same box right after each default is set, so the next keystroke overwrites it. I'm not changing the validation or the defaults. For tb_price_now, SelectAll runs after the text assignment has already fired the re-entrant call, so the selection should still hold when control returns. A manual test should clear each field and type a digit, then check that only that digit remains.